Tests that run the program in its own process always get MONO_IOMAP set to "all", so nothing can show how the program behaves when it is started without that setting, or with another value. start.sh decides this for real users, so some tests need to start the program the way start.sh does. A test should be able to choose the MONO_IOMAP value, including no MONO_IOMAP at all. Existing tests should keep running as they do now.

Right now, in the test runner, Run calls RunOnce up to three times. RunOnce copies the program into a folder and starts it with its own HOME, a Desktop folder, the marker variable, and MONO_IOMAP fixed at "all". Because that value is fixed, every child process gets Mono's path mapping, whatever start.sh gives the real program. A test about paths or file names, probably one that opens the database or another data file, can therefore pass here and still fail for a user.

I'll give Run an optional iomap argument that defaults to "all", so current callers don't change. I'll pass it through RunOnce so the retries use the same value as the first attempt. An empty string means no mapping. For that case I remove the variable from the start info's environment instead of setting it to "". ProcessStartInfo.EnvironmentVariables starts as a copy of the test runner's own environment, so a MONO_IOMAP in the runner would otherwise reach the child. An empty value may also not count as unset. Any other string is set as given. The new parameter comes after the CallerMemberName one, so callers have to pass it by name. Otherwise a positional string would land in test and name the wrong test.

A test should run a scenario with iomap set to "" and check that the program still works without mapping, for example by opening a file under its exact name. The default case should still behave as before, with mapping set to "all".